Tournament winnings on the leaderboard and podium widgets display wrong numbers once a player's won amount exceeds what a 32-bit int holds. The figure can even turn into a huge bogus value. Every rank widget should show the full amount, correctly formatted with thousands separators.

Right now every caller casts `WonAmountInteger` to int before passing it to `UpdatePlayerAmount(int)`. That happens in the rank entry's refresh callback and in the first, second and third podium setup. The method then casts the int back to ulong for `TournamentHelpers.ConvertToFormat`. Any amount above the int range is truncated on the way in. If the truncated int comes out negative, the ulong cast wraps it to an enormous number. The comment in this widget already notes that wrap. The int round-trip is the whole bug. `WonAmountInteger` probably already comes in as ulong, since the formatter takes ulong.

Clamping or checking for negatives inside the method would still throw away the high bits. Switching to long would still need a cast. The cleanest fix is for `UpdatePlayerAmount` to take ulong and for callers to pass the value straight through with no casts. The signature is shared by several rank widgets, so all of them and the podium calls change together. A test should check that a value above int's maximum formats in full with separators. It should also check that 0 still renders as "0" and that 1234567 renders as "1,234,567".